The line module details for a combi converter crash when there is no DC link, or when the DC link has no line modules. The details input is built with most line-module accesses guarded, but the parallel connection count is not, so a null reference exception is raised. The details should still build in that case, treating the line module as having a single connection rather than failing.

In the constructor, `_lineModule` is set to `_dcLink?.GetLineModules().FirstOrDefault()`, so it is null whenever `_dcLink` is null or has no line modules. The constructor comment says so and notes that GetInputData guards most uses with `?.`. The one exception is the last argument to `GetLineModuleDetailsInput`, where `_lineModule.GetNumberOfParallelConnections()` is called directly. With no line module present, that call throws while the input is being built, even though the other arguments already cope with null.

I'll switch it to `_lineModule?.GetNumberOfParallelConnections() ?? 1`. Falling back to 1 treats a missing module as a single, non-parallel connection. That seems the neutral default for this parameter, though I should check how `GetLineModuleDetailsInput` uses the value to be sure 1 doesn't pick a wrong configuration. Guarding earlier, for example by not building details at all when `_lineModule` is null, would differ from how the other arguments already handle null, so I'll keep the fix local. The constructor comment must also change: it currently says the parallel count is unguarded, and after this it is guarded too. A test should build the strategy with a null DC link and with a DC link that has no line modules, check that GetInputData returns without throwing and passes 1 as the parallel connection count, and check that a real module's count still passes through unchanged.